The test checking that `Proc.Run` returns when a child process hangs or floods standard error blocks a test thread with a synchronous `Wait` and then reads `Result`. It should wait asynchronously and still fail cleanly if the call never finishes within the ten-second guard.

Right now `ProcessThatHangsOrFillsStandardErrorDoesNotHangTheCaller` is a synchronous `void` theory. It runs `Proc.Run` on `Task.Run` with a 1000 ms timeout, blocks on `run.Wait(10000)`, and then reads `run.Result`. Blocking a test thread on a task is what the xUnit analyzers warn about. It can also starve the runner when tests run in parallel. And if `Proc.Run` throws, `Wait` wraps the failure in an `AggregateException`, which makes the report harder to read.

I'll make the method `async Task`. I'll race `run` against `Task.Delay(10000)` with `Task.WhenAny` and use `Assert.Same` to require that `run` finishes first, so the ten-second limit still pins the "does not hang" property. After that I `await run` for the output, which surfaces any exception directly. The assertions stay the same: trimmed output equals "partial" for the sleeping script and "done" for the stderr-filling one. I'm leaving the `Proc.Run` arguments as they are.